The generated device-model sources for HA_5D_DF_0301_LTC5x begin with long blocks of using directives. Many of them point at namespaces the files never use: operations, method statements, loops, conditionals, expressions, units, constants, object-builder interfaces, action results and others. This clutter makes the files hard to read and review. It also adds build warnings, and it ties the device model to framework namespaces it does not depend on. The headers should list only what each file actually needs. Compiled behaviour must not change.

This file opens with two conditional-compilation defines, ConvertEnumerationNameIntoIdentifier and ConvertEnumerationValueIntoIdentifier. After them comes a large set of using directives. A few are clearly relevant to a file that deals with enumerations and lists: the EDDDataObjects Attributes namespace, the base EDDDataTypes namespace with its List and ListItem sub-namespaces, CoDIA.Infrastructure.Localization and System. Most of the others bring in whole trees that an enumeration and list file has no reason to touch. These include the Operations.Methods.Statements family under both EDDDataObjects and EDDDataTypes, Selectors, Annotation, Variables, Units, Constants, roughly a dozen DeviceApplicationModuleBuilder ObjectBuilder namespaces, the builder Util namespace, CoDIA.Extension.Interfaces and CoDIA.Services.ActionResult. The header looks like a fixed template that is stamped onto every generated file, whatever the file contains.

The cost is real but quiet. Every unused import is a place where an unqualified type name can collide. It also shows up as an IDE0005-style warning and sends anyone reading the file off in the wrong direction. The same pattern runs through the sibling files in this device model. Some of them import CoDIA.Services.DataObjectBuilder, registry-service namespaces, ModuleDesigner and similar. I want to trim all of them in one pass rather than leave the set inconsistent.

I'll keep only what the body actually resolves against, and I'll keep both defines. There is another route: leave the template alone and suppress the warning, or wrap the imports in a region. That hides the noise but leaves the ambiguity risk and the misleading dependencies in place, so I prefer deleting the lines. I'm also not going to fully qualify every type in this file in place of the remaining imports. The surviving set is small and readable, and qualification only pays off where it fixes a real ambiguity.

One such spot is the offline menu container. There the attribute constructors are written as CoDIA.Extension.Frameworks..., inside a namespace that itself begins with ZenbeFen.Components.CoDIA. From inside that namespace, an unqualified CoDIA can resolve to the enclosing ZenbeFen.Components.CoDIA rather than the root one. So I'll prefix those references with global::, which the parameter container already does in its own imports. Trimming imports can change which name wins, so this is the kind of thing I have to watch everywhere.

The edge cases are about whether anything left in the file still needs a removed namespace. Extension methods are the subtle part, because they are brought into scope by a using directive and never appear by namespace name. Dropping such a namespace breaks the build only where one of those methods is called. The same applies to attributes referenced by short name and to types only mentioned in code behind the two defines. The defines stay, and the code they enable still needs a look so I can confirm it needs nothing from the dropped set. Localization stays because the enumeration display text probably goes through it. List and ListItem stay because the file builds item lists.

The check is a clean build of the whole device-model project with no new errors. The unused-using warnings should drop for these files. Generated output must stay the same: the same enumeration identifiers, list contents and attribute decorations. A useful test would reflect over the menu containers and enumeration types before and after. It would assert that the decorator attribute arrays, for example NoConstraintsAttribute plus ConstantEDDMenuValueListAttribute with the same item-list type, are unchanged.